When runs are dropped on the QC report and a dot plot is zoomed in, saving the analysis and opening it again loses both. The worklist's sort after a drop does not come back as the date-ascending order the drop produced, and the plot's zoom-in marker is gone. Users expect a saved analysis to reopen looking the way they left it, so both the drop's sort and the zoom marker's position need to survive a save and reload.

Today `SortStatus.RuntimeSorted` is a member of its own, separate from the five sorts the analysis file knows how to save. So what a drop sets probably has no faithful form in the file. What a drop actually does is sort the dropped runs by date, ascending. I can make `RuntimeSorted` an alias of `TimeAscending`, like the other aliases already in the enum. Then a drop saves and loads as `TimeAscending`, and the file format does not change. The alternative is to teach the file a sixth sort, but that touches the format for no real gain. Because the values become equal, I need to check any switch or comparison that treats the two as different. Such a switch would no longer compile, and a check that tells them apart would now always match. A test after reload should expect `TimeAscending` and not `RuntimeSorted`.

For the zoom marker, the plot sheet items' `CopyTo` and clone paths copy annotations, lines, axis format and the bit field, but not `ZoomMarkers`. Storing probably goes through one of these copies, so the markers drop out. I'll copy `ZoomMarkers` alongside `_Lines` in both sheet item classes, in both their copy-to-other and clone methods. The test should build an entry with a scatter plot and one rectangle zoom marker at WorldX1 200 and WorldY1 300. It stores it as XML, retrieves it, and asserts the marker's coordinates and the worklist sort.